Writing file statistics to userimportfilesstat can produce duplicate statid values when two writers run at the same time, because each derives the next id from the current maximum. Ids should stay unique under concurrency so the export tests no longer need to run one at a time.

Right now setUserImportFilesstat gets the new id with SELECT NVL(MAX(statid),0)+1 FROM userimportfilesstat and then inserts with that value. Two sessions can read the same maximum before either commits, and both then try to insert the same statid. That is why the pledge export test classes sit in an xUnit collection named "userimportfilesstat", with a comment saying the writers must run one at a time. Taking userimportfilesstat_seq.NEXTVAL from dual gives each caller its own value without locking the table. The rest of the method, which reads the scalar into lnStatid and binds it as :statid, can stay as it is.

The sequence probably still needs to be created, with a start value above the current MAX(statid) so it does not collide with existing rows. Gaps in ids are acceptable. Once that is in place, I can drop the Collection attribute from BankPledgeUnpledgeExportTests and ClientPledgeExportTests. A test should run several writers in parallel and check that each returned statid is distinct.